The character menu refers to characters by bare numbers: 0 to 3 in the price checks and purchase switch, and a hard-coded 4 for the ticket arrays. The game logic already has shared named identifiers for each character and for the character count, so this menu can drift from the rest of the game if characters are reordered or added. The menu should use those shared identifiers everywhere it picks a character, with unchanged behaviour: same prices, same ticket thresholds, same unlock flags for the main, girl, fox and zenci characters.

The menu decides which character is in play by comparing indices to literals. On setup it allocates ticketCounts and maxTicketCounts with length 4. It loops over them, reads each count with getTicketCount("0>" + i), sets the requirement to i * 1, and when the requirement is met a switch on i sets isCharacterBuyed02, 03 or 04 for cases 1, 2 and 3. The same switch is repeated later when counts are refreshed. The buy handler switches on currentCharacterIndex with cases 1, 2 and 3, spending 5000, 10000 or 20000 credits. The per-frame block uses if-checks on 0 through 3 to set characterPrice and isBuyed.

None of this is wrong today. The trouble is that the character order is a fact owned by the game logic, while this menu restates it as raw numbers in several places. If the order changes, or a character is added, every literal here has to be found and fixed by hand, and a missed one quietly ties the wrong price or unlock flag to a character. GameLogic already exposes CHARACTER_MAIN, CHARACTER_GIRL, CHARACTER_FOX, CHARACTER_ZENCI and CHARACTER_COUNT, so the menu should use them.

The fix is a straight substitution: the array sizes become CHARACTER_COUNT, the switch labels become the named characters, and the if-checks on currentCharacterIndex compare against the same names. I could go further and replace the switches and the four if-blocks with data tables of price and unlock flag per character. But the flags are separate fields on GameData (isCharacterBuyed01 to 04), not an array, so a table would need a wider refactor of GameData, which this task does not call for. Because these constants are used as switch case labels, they have to be compile-time constants. I need to confirm GameLogic declares them as const int, not static readonly. I also want CHARACTER_COUNT to still be 4 and the four character constants to be 0, 1, 2 and 3 as now, so nothing changes at runtime.

Some spots still depend on index order and I am leaving them alone. The ticket key is built as "0>" + i, so it is tied to the position in the array, not to a named character. The requirement i * 1 also relies on the girl being 1, the fox 2 and the zenci 3. The main character's requirement is 0, so it is always met, and neither switch has a case for CHARACTER_MAIN. That matches the current behaviour where index 0 matches nothing. If CHARACTER_COUNT ever grows, the arrays grow with it, and the loops will read tickets for the extra indices while the switch simply ignores them. That is fine for now but worth knowing.

Nothing else in the file needs to move. The refresh loop already iterates over ticketCounts.Length, so it follows the new array size. The prices and credit amounts in the buy handler and the per-frame block stay exactly as they are. I should still look elsewhere in the project for other hard-coded character indices that would benefit from the same treatment, but that is outside this task.

A test should pin down the mapping, not the names. With the credits set, selecting each character index and clicking buy should spend 5000, 10000 or 20000 and set only the matching isCharacterBuyed flag. With ticket counts of 1, 2 and 3 for keys "0>1" to "0>3", the matching characters should unlock. characterPrice should read 0, 5000, 10000 and 20000 for the four characters in turn.